The dummy out-variables passed to the meIDS driver calls have names that don't match what the driver returns. In GetDevicePlugged they look like version and configuration fields, and in ConvertTimeToTicks the discarded value is called supposedTicks. Rename them to reflect the actual out parameters so the code reads correctly. Also fix the truncated closing comment "// names". Behaviour must stay exactly the same.

In GetDevicePlugged we call meQueryInfoDevice, and only plugged is used. The other seven out parameters go into locals named size, safeConfigurationType, version, major, minor, patch and dType. Those names describe something else, probably a version or info query, not the vendor/device/serial and bus location data the call hands back. Anyone reading the call would misjudge what the positions mean. I'll rename them in order to vendorId, deviceId, serialNo, busType, busNo, devNo and funcNo. The order of arguments must not change, only the names. The types stay int, so the call still compiles and binds to the same signature.

In ConvertTimeToTicks, meIOSingleTimeToTicks returns a low and a high tick value. The second one is discarded, and calling it supposedTicks suggests it is an estimate. ticksHigh is more accurate, and the explanatory comment has to use the same name so it doesn't go stale. I'm keeping these as named locals instead of switching to discard syntax, because they document what each position means. The closing brace comment becomes "// namespace".

No logic changes. Return values and the plugged/ticks outputs are untouched. A check only needs to confirm that both helpers still build and return the same error codes and outputs as before.